Flashing an Intel HEX file fails as soon as it contains a data record with an odd number of bytes: the copy into the page buffer reads past the record's data and throws. Toolchains do emit such records, so these images cannot be flashed at all. Any record length should work, and every page sent should hold exactly the image bytes, with 0xFF wherever no data was written.

Today flashHEX copies type 0 records into the page buffer two bytes at a time, reading line.data[i] and line.data[i + 1] and advancing packetCounter by 2. For an odd datenLaenge the last step reads one byte past the data, so the method throws. The pair step also carries the claim that packetCounter lands exactly on PAGESIZE, which holds only while every record is even. Copying one byte per step fixes both issues. The counter then moves by one, so the packetCounter == PAGESIZE check still catches every full page, even when a page boundary falls inside a record. I see no reason to keep pairs and special-case an odd tail; that would only add a branch.

I also want the buffer to start as 0xFF rather than the zeros a new byte array holds. Bytes the image never fills then carry the value used for padding, and the checksum, which sums every sent byte including that padding, stays consistent. I still need to check how the last page is padded and whether the buffer is refilled after each sent page. A test should write a HEX file with an odd record length whose data spans more than one page. It should assert that every page holds the right bytes, that the tail of the last page is 0xFF, and that the checksum matches.